Three bugs in the record editor. First, a batch control record sometimes points at the wrong table row, so later edits or saves land on the wrong line. Second, resetting a batch header editor to its original text leaves the header with no entries under it. Third, the date calendar for the effective entry date pops up in the wrong place on the form. All three should behave correctly.

When the parser meets a batch control record, it stores contentTable.Rows[i] as the header's controlRecordRow. The row it has already worked out for this record is sourceRow, and the index i probably does not always match it, for example when rows are skipped or added. So I want the control row to be sourceRow itself rather than a row re-indexed from the table. The import path in the other file makes the same fix, using drFileRecordRow instead of importDT.Rows[i]. That file also turns the wait picture off and re-enables button1 when the background worker reports an error, so the UI doesn't stay stuck.

For the reset, buildForm makes a new header record, and `record` probably points at that new one afterwards, so its children list starts empty. I keep the existing record.children before the rebuild and set them back on the record before validateForm runs, so validation sees the entries. The calendar bug is simpler: the Point was built from Location.Y and Location.X swapped. It should take the textbox's X and sit 40 below its Y. Tests should check that after a reset the children count is the same as before, and that controlRecordRow is the row the control record was parsed from.